A PlayMaker action that checks whether a position falls within the camera's view keeps its result in a local called `flag`, a name that says nothing about what it holds. This makes the check harder to read and maintain. The local should have a name that says it means "is visible". Behaviour, stored results and events must stay exactly as they are.

The action works out a range from `tolerance`: the lower bound is 0 minus (tolerance − 1) and the upper bound is 1 + (tolerance − 1). It then requires `position.z > 0` and both `position.x` and `position.y` to lie inside that range, bounds included. The boolean result goes into `storeResult` and decides whether `trueEvent` or `falseEvent` is sent. All of that logic is fine. The only issue is the name `flag`, which forces a reader to parse the whole condition to learn what it stands for. I'm naming it `isVisible`, because that is how it is used. I'm not pulling the condition out into a helper method, since this is a single expression used in one place.

Renaming a local does not change any comparison, bound or event selection, so the behaviour stays identical, including the inclusive edges and the strict `z > 0` test. The same kind of cleanup is probably going on in neighbouring audio-mixer actions, where `b` and `test` are unclear names. Existing tests, if there are any, should still pass unchanged. At most one check could confirm that points at the exact min and max bounds still count as visible.